Several methods in the Welvavel class use throwaway local names that say nothing about what they hold: `tmp` for a looked-up entity, `v` for a footstep sound name, `c` and `ilstTakeOff` in the weapon-swap code, and `i`, `tmp` and `VARIABLE` in the sprite colour tween. This makes the code hard to read and review, and `tmp` is reused for unrelated things in different methods. Please give these locals descriptive names and drop the redundant alias of the weapon parameter. Behaviour must stay exactly the same: picking items, footstep sounds, weapon swapping and the colour flash.

Today the item-pick loop looks up each nearby item with `PrefabCenter.Instance.TryGetEntity` into a local called `tmp`. It then checks whether `tmp.prefab` is an `IPickAble` and skips it if it is an `IEquipMent` that is already equipped. The footstep code takes the first ground type whose name the hit collider's object name contains, reads its `FootSound` into `v`, logs it and plays it if it is non-empty. The weapon swap copies its `slotItemData` parameter into `c` and spawns the gun from `c.itemId`. It stores the result of `TakeOffAll()` in `ilstTakeOff`, assigns `c` into the gun's save data, wears the gun and returns `ilstTakeOff`. The colour helper fills `SpriteRenderers` by iterating children as `i` with a component out-var `tmp`, then loops with `VARIABLE` to tween each renderer and reset it to white on kill or complete.

None of these names carries meaning, and `VARIABLE` looks like an editor template placeholder that was never renamed. The `c` alias adds a second name for the same value and forces a reader to check that it is never reassigned. It isn't: `c` is assigned once from `slotItemData`, and neither is modified before the return. So I can use the parameter directly, without a local.

I plan to rename only, not restructure. I could fold the pick conditions together or pull the sound lookup into a helper, but that would mix behavioural risk into what should be a pure readability change. My names are `entity`, `footSound`, `takenOff`, `child`, `childRenderer` and `spriteRenderer`. One thing to check is that `spriteRenderer` does not shadow a field or property of that name in `Welvavel` or `Prefab`. If the base is a MonoBehaviour there is no such inherited member, but the project's own types still need a look. The loop variable is captured by the `OnKill` and `OnComplete` lambdas. C# foreach gives a fresh variable per iteration, so renaming it does not change what each closure captures. I also need to make sure no other local in those scopes already uses `entity` or `footSound`.

Edge cases carry over unchanged. When no ground type matches, `FirstOrDefault` on what the comment says is a struct returns a default with a null `FootSound`. The null and length check still skips it. An item that is already equipped is still not picked. Each renderer still returns to white whether the tween completes or is killed. The method still returns the list from `TakeOffAll` taken before the new gun is worn. Since no other file changes, there is nothing outside this class to update, because all the renamed identifiers are method locals.

A test should pin down that behaviour is identical. Swapping weapons should return the previously worn items and give the new gun the same `slotItemData` that was passed in. Stepping on unknown ground should play no sound, while known ground plays its configured sound. An equipped item near the character should not be picked. After the colour flash, every sprite renderer should end white, whether the tween runs to completion or is killed.